When the game automatically retries Facebook login after a delay, no login timeout is armed. If the server never responds, the loader can stay up and the player may be stuck. The automatic retry should give up after the same timeout as a manual login-button attempt.

ReloginWithFb waits 10 seconds, then repeats the social-login setup. It sets isLoginAsFacebookUser in PlayerPrefs, sets isTryToConnectServer to true, and turns on the loading manager's loader. Its own summary says that, unlike the button path, it starts no WaitForLogin timeout. Nothing in this retry path stops the attempt if the connection never completes. The button path already covers that case, so the retry is simply missing the same guard.

The simplest fix is to start the WaitForLogin coroutine right after setting isTryToConnectServer, the way the button path probably does. Writing a separate timeout for the retry would only duplicate that logic. I'll also update the summary so it no longer claims the retry starts no timeout. I still need to check that WaitForLogin reads isTryToConnectServer and behaves sensibly if two instances overlap, for example when a retry follows a button attempt whose timeout is still running. A test should confirm that a stalled relogin times out and clears the loader the same way a stalled button login does.